The profit plan service works out the default branch by querying the Branches table directly, in two separate places. Entries with no branch should fall back to the same default branch that branch performance and the rest of the app use, so the answer has one source.

Both profit plan queries, the one bounded by from and to and the windowed one that spans first, last, windowFrom and windowTo, start by reading the default branch id. Each does it by filtering _db.Branches on IsDefault, projecting to a nullable Guid and taking FirstOrDefaultAsync. The comment says unbranched journal entries count toward the default branch "as in branch performance". That rule lives in two inline queries here, and it can drift from however the rest of the app resolves the default. The branchAccess dependency already offers DefaultBranchIdAsync, so I call it in both places and cast the result to Guid? so the joins that compare it against line branch ids stay unchanged.

One edge case needs checking. The old query gives null when no branch is marked default. I have to confirm what DefaultBranchIdAsync does then: whether it throws, returns Guid.Empty, or returns null. Then I can check that unbranched rows still fall through the same way. A test should set up a default branch and post journal lines with no branch. It should assert they roll into the default branch in both the plain and the windowed profit figures.